There is no test covering a player joining a guild from the recommended list when the guild master approves, and then leaving it. Add one, so a regression in the join, approve or withdraw flow is caught. It should check guild membership afterwards and that no exception gets logged.

The social tests already cover guild creation, for example refusing a name with a hyphen before any request is sent. Nothing exercises joining an existing guild from the recommendation list. I want a test that logs in, opens the GUILD screen, clicks the second btn_join, confirms with btn_ok, and checks that the info panel's lbl_guild_name shows "Storm". It then clicks btn_withdraw. I take it the second entry maps to Storm because the recommended list should log as "Dawn, Storm, Tide". I'll assert that exact log line, which pins down the ordering the index relies on.

After leaving, the player's guild_uuid on Game.NetUserInfoMine.User should be empty and the NonSubscriber view should be present again. I'll wrap everything in LobbyTests.Log so I can assert that no entry starts with "Exception". Whether the fake server approves joins automatically for Storm still needs a look.